The generated wrapper class VisualArgAOT sits in the global namespace, where it clashes with a global class of the same name in another part (002) that wraps a different native class. The managed name needs to be unique so both parts can coexist, while the native lookup stays unchanged.

Right now VisualArgAOT is declared at global scope and derives from Il2CppSystem.Object. Its static setup fetches the method pointer for UsedOnlyForAOTCodeGeneration through IL2CPP.GetIl2CppMethodByToken, using Il2CppClassPointerStore<VisualArgAOT>.NativeClassPtr and token 100663297. Part 002 also declares a global VisualArgAOT for a different native class, so the two managed types collide. I'll wrap this class in the BRARARIO.VisualScripting namespace, the namespace this part belongs to, and add a comment explaining why.

I won't rename the type. The native class pointer is presumably resolved from the managed type's registration and not from its C# name, so I'll check that a namespace change doesn't alter that lookup. Renaming would also break any callers that use the name. GeneratedDelegateWrapperRegistration stays global. Any code in this part that refers to VisualArgAOT unqualified may now need a using or a fully qualified name. A test should confirm that both parts build together, and that the method pointer still resolves to a non-zero value for the right native class.